Room lookups in the virtualisation code do nothing useful right now. Looking up a room by its component key always comes back empty. Assigning a number to a room name is never remembered, so reading that room's number back always gives 0. Callers that resolve rooms or number them get wrong results. Room lookup by key should return the matching room. Assigned numbers should be kept and returned on later lookups.

At present Recuperer_PiceceFromClef returns null whatever list and key it gets. Attribuer_NumeroFromPiece_Collection_Piece_Et_Numero is empty. Recuperer_NumeroFromPiece_Collection_Piece_Et_Numero returns 0. The doc comments even describe this do-nothing behaviour. The pieces for a real version already seem to exist: a Collection_Piece_Et_Numero of Piece_Et_Numero entries with Struct_Piece and Struct_NumeroPiece. I plan to back both number methods with that collection. For the key lookup I'll use a Find on ClefComposant, null-conditional on the list so a null list still yields null. I'd rather update an entry already in the collection than add another one each time. Adding every time would leave duplicates, and Find would keep returning the oldest number. That only works if Piece_Et_Numero is a class. If it is a struct, the null checks and the in-place assignment are wrong, so I need to check its declaration. I also need to confirm the collection is initialised.

Edge cases. A number text that doesn't parse becomes 0 through int.TryParse, and I'll say so in the comment. A room that was never assigned reads back as 0. Room names are compared exactly. Tests should check several things. A key lookup hits the right room and misses with null, including on a null list. An assign followed by a read returns the number. Reassigning the same room overwrites the number. A non-numeric text stores 0. An unknown room reads 0.